When a new tofu is spawned from either side, the piece matching the player's selected tofu skin should appear inside the prop's "TrProp" holder. It should have its "Text" label hidden and carry the moving Doufu behaviour in the right direction. Today the skinned tofu does not end up in the holder, so the stack and the shop's tofu choice do not work in play.

Both spawn branches first clear "TrProp", then load "Doufu/doufu_" plus CommonDate.UserData.CurToufuId. The trouble is the call on the holder: it runs as PropObj.GetChildByName("TrProp").CreateLocalChildByPrefab(loadedPrefab). Elsewhere the helper is used the other way round. Prop_L.CreateLocalChildByPrefab(this.gameObject) and UiPanel.NewChildPanel both call it on the prefab and pass the parent. So here the receiver and argument are probably swapped. That copies the just-emptied holder under the loaded asset instead of placing a tofu under the holder. The later GetChildByName("Text") and AddComponent<Doufu>() then act on the wrong object.

The fix is to call CreateLocalChildByPrefab on the loaded prefab with the "TrProp" transform as the parent, in both the Dir = 1 and Dir = -1 branches. I keep the ClearAllChild call, the Text hiding and the Dir setup as they are. I also need to check whether other call sites use the helper in the same reversed way. A test should spawn a prop and check three things: "TrProp" holds exactly one tofu child built from the current skin; its "Text" child is inactive; and its Doufu component has the expected Dir on each side.